When an input prompt is opened with a custom size, for example a 400-wide note box, the text box spills past the form's right edge. The form's width should follow the text box's actual width. Closing or hiding the message form should also release the form and its font instead of leaking them.

In input modes the width calculation assumes the text box is always 270 wide at Left 15, so `w` is clamped to at least 285. When the caller passes a size, the control `c` is wider than that and the form stays too narrow, clipping the box. I could compute the width from whatever size argument was passed in, but `c.Width` already reflects what was applied, so `Math.Max(c.Width + 15, w)` covers both the default and sized cases. Then `r` follows from it. A test should open `GetInput` with a 400 by 100 size and assert that the RadTextBox's `Right` is within `f.ClientSize.Width`.

Separately, `Hide()` only hides `myMessform` and nulls the reference, so the form is never disposed. I'll dispose it there. The form is given a fresh Segoe UI `Font` each time, and that font isn't owned by anything else, so I'll dispose it from the form's `Disposed` event.